The activity management form's source file carries using directives for namespaces it doesn't use. Across the solution, leftover imports like these clutter files and keep pointing at namespaces that may not exist anymore. The files should import only what they actually reference, and everything should still build.

This file imports PrireRel.MetaAdmin.BM, PrireRel.ObdeRa.ExceptionHandling, PrireRel.Security.Client and PrireRel.ObdeRa.Institution.BM. As far as I can tell, no type from those namespaces is used here. The same stale pattern shows up in many other files across the solution, and the cleanup there drops imports such as PrireRel.MetaAdmin.BM and PrireRel.Security.Client too. The aim is that every using directive in the project resolves and is actually needed.

For this file, deleting those four directives is enough. I'll keep the aliases (ActivityDL, ActivityBM, MetaView, CaseStatus, ParentChildView) and the remaining imports, because the class likely relies on them. The risk is an extension method or a type resolved only through one of the dropped namespaces, so I still need to check that nothing stops resolving. A clean build of the project, with no new warnings or errors, is the check that matters. The form's behaviour should stay exactly as it is.